Calling GetUniqueArps more than once on the same API client instance produces wrong requests. Each call permanently changes the client's stored base route, so the second call requests a path with "/GetUniqueArps" repeated and still carries query values (group, sort, filter, page, pageSize and so on) from the earlier call. Both overloads, the one taking an HttpRequest and the one taking page and pageSize, should build their request URL fresh every time. Repeated calls must hit the correct endpoint with only their own parameters, so that a client instance can be reused.

Both GetUniqueArps overloads currently assign the result of appending "/GetUniqueArps" and the per-call query parameters back into this._routeUri. The field is instance state, so whatever one call builds becomes the base for the next. The second call appends the segment again and layers new query values on top of the old ones. The comments already in the code admit this. The HttpRequest overload has an extra wrinkle. When the request has no form content it sends this._routeUri as it stands, and after an earlier form call that value is the polluted one.

My fix is to keep the URL in a local variable and never write to the field. In the HttpRequest overload I start a local routeUri from this._routeUri, so the path without form content still sends the plain base route. When form content is present I replace the local with the base plus "/GetUniqueArps" and the form values. Then I apply _queryDto to the local. In the page overload I build a local uri the same way. I am not going to reset the field after each call, because a reset would still be fragile under concurrent use and would be easy to forget on some return path. Nothing else in the class has to change for this. Other methods on the client may reassign _routeUri in the same way, and they probably deserve a look.

The ordering stays the same: the form or page values go first and the _queryDto values after, with nulls ignored. Tests should call each overload twice on a single client with different parameters. They should check that the second URL has exactly one "/GetUniqueArps" and only the second call's values. They should also check that a form call followed by a call without form content leaves the latter on the base route.